The row-filling loop in the retention report has a leftover local variable with a debug-style name (testModel) that holds the current-year retention list. It should be cleaned up so the loop reads plainly. The output of the report must not change.

For each row, the loop reads the student id from LOAD_HELPER_IDAluno. It then writes three columns. "Nº de retenções" gets the count from hashRetencoes. "Ano de escolaridade das retenções" gets the same list as a JSON string. "Retenções no ano de escolaridade atual" gets the count of a temporary called testModel, which is fetched from hashRetencoesAno with an empty List<int> fallback. The name suggests scaffolding left over from testing, and it hides what the value means.

I can either rename the variable or inline it. It is used only once, and the other two columns already call hashRetencoes.Try inline. So I inline hashRetencoesAno.Try(idAluno, new List<int>()).Count(), which matches the surrounding style. The behaviour stays identical: a student missing from the dictionary still gets 0, and the lookup still happens once per row. A test only needs to confirm that the current-year retention column still holds the same counts, including 0 for students with no entry.